Values written through GJ_cook cannot be read by pages that use the normal ASP.NET pattern `Request.Cookies[name][key]` on later requests. Those reads only work in the request that wrote the value. The cookie is stored as one opaque encoded blob instead of ordinary named subkeys, so other code, and anything that inspects the cookie, sees no keys. The cookie should be stored as standard subkeys so reads behave the same in every request. Also, clearing a whole cookie should leave an empty cookie in place rather than expiring it.

Right now `dq` reads the cookie and Base64-decodes `k.Value` into UTF-8 text, then runs it through `HttpUtility.ParseQueryString`. `xr` does the reverse: it writes `v.ToString()` Base64-encoded into the response cookie. To make same-request reads work, it also builds a second cookie with real subkeys and puts that into `Request.Cookies`. The result is two formats. In the current request a page sees subkeys. From the next request on, the browser sends back only the Base64 blob, and `Request.Cookies[name][key]` returns null. The old comment says Base64 is there to keep `=` out of the cookie, but it breaks every direct reader.

I will drop the encoding and store the values as native `HttpCookie.Values`. `xr` builds one cookie, copies each key from the collection into it, sets the 30-day expiry, and puts that same object into both `Response.Cookies` and `Request.Cookies`. That makes both views identical. `dq` starts from an empty `NameValueCollection` and copies `k.Values` in only when the cookie exists and `HasKeys` is true. That also covers a missing cookie, which the old code handled by swallowing an exception.

The `sc` flag only existed so `cookiedel2` could expire the cookie. I will remove it and have `cookiedel2` write an empty cookie with the normal expiry. The summary text will change from "delete" to "clear" to match. Callers that relied on the cookie disappearing after `cookiedel2` still need a look.

Two edge cases need a check:
- Keys or values containing `=` or `&` may not survive the subkey format. I need to confirm no caller uses such keys.
- Browsers still hold old Base64 cookies. Base64 padding contains `=`, so an old value may parse as one junk key instead of being ignored. It is probably overwritten on the next write, but that should be confirmed.

Tests should cover:
- A key written by `cookieadd` is readable via `Request.Cookies[name][key]` on a following request.
- `cookiedel2` leaves a present, keyless cookie.
- An absent cookie yields an empty collection without error.